When a linearity adjustment is aborted or its zero step fails, the executor goes to ReadyToFinish and then waits. That wait should end when the caller cancels the overall operation, not only through the internal sub-task token. Otherwise a caller's cancellation may not end the executor promptly.

In the abort branch and in the ZeroFailed branch, the executor sets Result to ExecutorResult.Aborted or ExecutorResult.ZeroFailed and State to LinearityState.ReadyToFinish. It then awaits _semaphore.WaitAsync using _subTaskCancellationToken.Token. That ties the wait to the internal sub-task token rather than to the cancellationToken handed to this method. If the caller cancels, this wait probably keeps blocking until something releases the semaphore or cancels the sub-task source, and that may never happen once the sub-task has already ended.

I'll pass cancellationToken to both waits. Linking the two tokens is an alternative I'm not taking. At this point the sub-task is finished, so the outer token is the one that matters. I still need to check how the caller handles the OperationCanceledException this can now throw, and whether other waits in the file use the sub-task token in the same way. A test should put the executor into ReadyToFinish through both the abort path and the ZeroFailed path, cancel the outer token, and assert the method returns or throws cancellation promptly.